The last optional flag on Tweens.Play, disableAtEnd, says what it does but not when a caller should set it. It exists for pooled chips that should hide once their motion lands. The flag should read in those terms at call sites, with the behaviour unchanged.

Today Play takes a trailing bool, disableAtEnd, and copies it straight into tw.DisableAtEnd. The field's meaning is fine, but the only reason to ask for it is a pooled chip that should vanish when its tween lands. So the parameter name hides the intent, and a new caller has to guess whether their case qualifies. I'm renaming the parameter to describe the caller's situation. The Tween field keeps its mechanical name, DisableAtEnd, because the update code that reads it cares about the effect, not the cause. I'm also adding a short comment at the assignment so the link between the two is written down.

Nothing else in Play moves: the null guard, the 0.01 duration floor, BaseScale and Apply(tw, 0f) stay the same. Callers passing the bool positionally keep compiling. Any caller using the named argument disableAtEnd: will break, so I need to search the project and update those call sites. A test should confirm that a chip tween still ends with its object inactive, and that a default call leaves it active.